The versus scoring code is hard to read because of leftover naming noise. A local holding song sections is called `notes`. A counter is capitalised like a type (`Counter`). A winner flag carries a `DEBUG_` prefix although it drives real logic. Remote player slots are cast to int for no visible reason. Neighbouring classes have similar clutter: redundant `this.` qualifiers, and opaque names like `num2` in the song progress bar. I want these places tidied so their names say what they hold, with no change to how scoring, results or progress behave.

In `VersusScoring`, `UpdateFromPlayers` takes `chart.Sections` into a local named `notes`. When the last section is the `_endofsong` marker, it copies every section except that one into a new list. It then fills `SectionNames` from the list and passes the list to `BuildPlayerStats`. Nothing in that list is a note; it is a list of `SongSection`. Anyone reading the call `BuildPlayerStats(notes)` would assume per-note data is being passed. Renaming the local to `sections` makes the trimming logic and the call read correctly. `AllPlayersFullCombo` counts playing players whose stats are FC into `Counter` and compares it against `playerCount`. That local becomes `count`, in normal camel case.

The winner check after `MarkVersusWinner` uses `DEBUG_hasWinner`. It is not debug-only: when no stat has `versusWinner` set, it decides whether the "No Winner" log and the loop that follows run. I am renaming it to `hasWinner` rather than deleting the check or folding it into a LINQ `Any`. A rename keeps the early `break` and the control flow exactly as they are, and this pass is about naming, not restructuring.

For remote players, the method indexes `PlayerStats` four times with `(int)remoteProfile.PlayerSlot`. I want to drop the cast. That only compiles if `PlayerSlot` is an int or converts implicitly to one, so its declared type still needs a look before I rely on this. It is probably already an integer type, since `ResultsState` compares `selectedMessage.PlayerSlot` directly against `PlayerIndex`. The behaviour stays the same: the old stats are read first, the remote stats are stored, and then the old `chartBaseScore` is restored and `isRemotePlayer` is set to true.

The same cleanup applies nearby. In `CHPlayer` and `ResultsState`, the `this.` qualifiers on fields, properties and the `OnPlayerSelected` callback add nothing, because no locals shadow those members. In `SongProgress`, `OnEnable` declares a local called `gameObject`, which reads as the component's own `gameObject` property even though it holds the found "Game Manager" object, so it becomes `manager`. In the `SongProgress` update path, `num`/`num2` become a single `progress` value. The non-practice branch can assign the cast division directly, without the intermediate double. The clamp to 0–1, the `CeilToInt` percentage and the knob and fill math stay identical.

Because this is meant to be purely cosmetic, tests should confirm nothing moved. `AllPlayersFullCombo` should return true only when the number of playing FC players equals `playerCount`. `UpdateFromPlayers` should leave `_endofsong` out of `SectionNames` when it is the final section, and keep all names otherwise. Applying a remote profile should preserve the prior `chartBaseScore` and mark the slot as remote. The song progress value should still clamp at both ends, in practice mode and in normal mode.